Local variable and parameter names in the report service are hard to read. A bool called `tp` decides whether a report is a new-style SQUERY report or an old-style query. In the filter method, a bool called `squery` is true for exactly the reports that are *not* SQUERY, which is the opposite of what the name says. A byte array of compressed results is called `ex`. A data adapter and a command differ only by letter case (`myCMD` and `myCmd`). I want these renamed so the intent is obvious, with no change in behaviour.

The main method looks up the object type for `squeryCode` and sets `tp` to whether that type starts with "SQUERY_". If the lookup returns null, it falls back to checking `squeryCode` itself. `tp` is then passed to `FixOtbors` and `Exec_m_get_squery_objects`. It also chooses which `obj_code` filter is applied to `ds.Tables[0]`: `SQUERY_OTBOR`/`SQUERY_USER_OTBOR` versus `OTBOR_QUERY_%`. It chooses which `prop_code` supplies the dictionary name as well. Inside `Exec_m_get_squery_objects` it picks between `m_get_squery_objects` and `M_GET_QUERY_OBJ_PROP`. Inside `FixOtbors`, the `!tp` branch runs the old-format fix-up. So the flag really means "this is a new SQUERY report", and `isSquery` says exactly that.

The filter-handling method has the worse problem. `bool squery = !type.StartsWith("SQUERY_")` is true for old-style queries, and the following `if (squery)` block handles the old path. Someone reading it would naturally assume the block is for SQUERY reports. Renaming it to `isOldQuery` makes the condition read correctly without touching the negation. I considered flipping it to a positive `isSquery` and swapping the branch instead. That would mean rewriting the condition and possibly reordering blocks, which risks changing behaviour in code I only want to clarify. Keeping the expression and fixing only the name is the smaller step.

The `byte[] ex` variables appear in three result-building methods. Each holds the output of `Misc.SerializeAndCompress` and is then handed to `ServerQueryResult`. `packedData` describes that well and can be used the same way in all three. In `Exec_m_get_squery_objects`, `myCMD` is the `SqlDataAdapter` and `myCmd` is the `SqlCommand`. C# is case-sensitive, so this compiles, but `myCMD.SelectCommand = myCmd` reads like a typo. I am renaming the adapter to `adapter` and leaving `myCmd` as it is, since that name already fits the command.

I also considered a larger cleanup: an enum for the report kind, or a `using` block around the connection in `Exec_m_get_squery_objects`. Both would change structure rather than names, and the point here is a change that is obviously behaviour-neutral. So the SQL text, the fallback to `squeryCode` when `type` is null, and the error logging and messages all stay exactly as they are.

The parameters of `FixOtbors` and `Exec_m_get_squery_objects` are renamed along with the locals. Both methods are private static and their call sites pass arguments by position, so no caller needs to change. Still, I want to confirm nothing in the project calls them with named arguments. Every read of `tp` inside the main method has to switch over: the two `if (tp)` selections, the `FixOtbors` call and the `Exec_m_get_squery_objects` call. Missing one would not compile, because the old name would no longer exist, so the compiler will catch any I overlook.

A test should show that nothing observable moves. For a report whose object type starts with "SQUERY_", the settings call should still go through `m_get_squery_objects` and select the SQUERY otbor rows. For other types it should still go through `M_GET_QUERY_OBJ_PROP` and the `OTBOR_QUERY_%` rows. The null-type fallback should still decide based on the prefix of `squeryCode`. The returned `ServerQueryResult` payloads should be byte-for-byte identical to before for the same database state.